The attic room dimension control no longer builds. It uses attic spinners and labels (attic height, tall wall height, distance to attic, attic width) that the class never declares or creates. It also still uses a metric feature flag name and a millimetre unit name that the shared client feature and unit types no longer have. I want the attic control to compile again and to show its attic inputs like the other room controls do, switching to millimetres for metric clients. Until then the attic room cannot be offered at all.

`DimRoomAttic` derives from `BaseRoomControl`. Its `InitializeComponent` puts the base's length and width labels into `CustomRoot`, and its `InitFields` reads a metric flag from the host and picks a `DimDefs` set from it. Both methods also refer to `_spAtticHeight`, `_spAtticTallWallHeight`, `_spDistanceToAttic` and `_spAtticWidth`, but nothing in the class declares or constructs them. On top of that, `InitFields` asks for `ClientFeature.MetricMeasures` and assigns `SketchDimensionUnit.Millimeter`. The neighbouring controls are moving to `ClientFeature.Metric` and `SketchDimensionUnit.Millimeters`, so this file is stale on several counts at once.

The attic fields belong to this control, not to the base. The base already holds the peaked-room equivalents (`PEAK_HEIGHT`, `DISTANCE_TO_PEAK`, `RoomPeakHeight`), so I'll follow that pattern here:
- name constants `ATTIC_HEIGHT`, `DISTANCE_TO_ATTIC` and `ATTIC_WIDTH`;
- public `RoomAtticHeight`, `RoomAtticWidth` and `RoomDistanceToAttic` properties to hold the committed values;
- private label and spinner fields.

Pushing these into `BaseRoomControl` would load every other room type with attic state it never uses, so I'd rather not. To build the controls the same way the base builds its own, I need the base's `Initializelabel` and `InitializeSprinner` helpers, which are private today. I'll make them protected instead of copying the sizing code. The name `Initializelabel` keeps its lower-case "l", because the base's comment says callers use it as written.

The controls are created at the top of `InitializeComponent`, before anything adds them to the grid. The label text comes from `Sketch.Data.Res.RC.GetStr` with `SKPROPDEF_ATTIC_HEIGHT`, `SKPROPDEF_DIST_TO_ATTIC` and `SKPROPDEF_ATTIC_WIDTH`. I still need to check that those keys exist in the resources. The spinners get starting settings:
- all four use an increment of 127 and a minimum of 1524;
- height starts at 19812 and tall wall height at 18288, both with maximum `int.MaxValue`;
- distance and width start at 9144 with a maximum of 18288.

These starting settings matter because `InitFields` only switches units in the metric case. Otherwise each spinner keeps the unit it was created with, and the limits from `DimDefs` then overwrite these.

For the metric flag I'll use `ClientFeature.Metric`, the same as the base's constructor and the other dimension controls. `SketchDimensionUnit` appears to be reachable from more than one imported namespace. Another window in this set resolves similar clashes with using aliases, and the other controls fully qualify `Core.Sys.SketchDimensionUnit`. I'll add an alias to `Core.Sys.SketchDimensionUnit` at the top so the existing short references stay readable, and use `Millimeters`. All seven spinners switch together inside the `isMetric` branch, so no spinner is left in inches next to its metric siblings.

A few edge cases need care:
- Out-of-range starting values: with `DimDefs` replacing the limits afterwards, a starting value above a new maximum would probably be clamped by the spinner. I should check that the control does clamp, and that the imperial and metric limits still contain something sensible.
- Committing the values: the comment on the new properties says `CommitChanges` copies the spinner values into them. I need to confirm that `CommitChanges` actually reads the attic spinners, or add that, so the properties aren't left at zero.

A test should create `DimRoomAttic` with a host that reports `ClientFeature.Metric`, and another host that does not. For each, it should confirm that:
- all seven spinners exist;
- every spinner's unit is `Millimeters` only in the metric case;
- each spinner's minimum and maximum come from the matching `DimDefs`;
- committing puts the spinner values into `RoomAtticHeight`, `RoomAtticWidth` and `RoomDistanceToAttic`.

Above all, the project has to build with the base helpers now protected.